The test helpers for SAML assertions spell out the same five-entry attribute dictionary (mail, authtype, displayname, cn, pwdchangedtime) in full in two places: the valid-assertion builder and the test that reads every part of an assertion. That duplication is easy to let drift. I want a single definition of the full attribute set that both places use, with every test still passing unchanged.

Right now `ValidAssertion()` and `ReadsEveryPartOfTheAssertion` each build their own copy of the same dictionary literal when they call `Assertion(...)`. The two copies match today. But if someone adds or changes an attribute in one and forgets the other, the test that checks every part of the assertion would be checking a different set than the canonical valid assertion. The fix is to hoist the dictionary into one private static readonly field and pass it to both calls. A helper method that returns a fresh dictionary would also work, but nothing mutates the dictionary. `Assertion` probably only reads it to render the attribute statement, though I should confirm that before sharing one instance across tests. If it does, a readonly field is the simplest choice.

This is a pure refactor. The expected values in `ReadsEveryPartOfTheAssertion` stay the same, and so do the explicit notBefore and the Signature and "user-42" arguments. Tests that pass their own custom dictionaries to `Assertion` stay as they are, since they deliberately vary the attributes. No new test is needed. The existing assertions on the parsed attributes already pin the behaviour, and they should pass exactly as before.